The ad and analytics helper class declares an exception variable `ex` in several catch blocks and never uses it. Each one triggers an unused-variable compiler warning. The warnings should go away and the catch-and-log behaviour should stay exactly as it is.

In AdInitializer, four try blocks catch Exception as `ex`, and none of them read it. They wrap banner setup, the Flurry logEvent call, Advertisement.Show, and the interstitial dispatch to AdMob or Chartboost. Each handler only calls Debug.Log with a fixed string, so the compiler reports the variable as declared but never used. The simplest fix is to drop the identifier and write `catch (Exception)`. That keeps the same exception type and filtering, which a bare `catch` would not, and it doesn't pretend to use the variable. The other option is to log ex.Message, which would make the output more useful. I'm leaving that out so the change stays free of behaviour changes.

The log strings stay as they are, including the misleading "Loging Flurry" text in the Unity Ads and interstitial handlers. Nothing else in the file needs to change. The check is that the project builds without those warnings, and that a failing ad call still logs its message and carries on.